Many test classes, the shops tests among them, each repeat the same setup: a fresh game, a created character with a name, the tutorial marked completed, and a level loaded. Differences slip in (the name, the level, whether a name is set at all). These tests should share one setup so they stay in step.

Begin in ShopsTests does several things by hand. It calls TestGame.StartFresh, sets IsCharacterCreated and Name ("Zoe") on Profile.Instance, and marks the tutorial stage Completed. It then loads the given scene, which defaults to "Int_BEO", and asserts that Host.Program.RunUntilLevelLoaded succeeds. The same sequence appears in BlogTests, StatsTests, PremiumStoreTests, SocialTests, the quest, achievement, wardrobe and merge tests. Some of those name her "Ann" and some set no name at all. I am putting the sequence in TestGame as StartCreated(level), with "LatinQuarter" as the default. It always sets the name "Ann", and its assert carries a message so a failed load says why.

Here, Begin passes its scene through, so callers that ask for another scene still get it. The coins, diamonds and energy overrides stay where they are, after the start. The name changes from "Zoe" to "Ann". I need to check that no shop test reads or asserts the player's name. The existing shop tests should still pass unchanged, and that is the check for this change.